Clicking on text inside a list item fails when that text sits in a nested inline, such as a run inside bold or a hyperlink. The click is not traced back to its list item. Clicks on formatted text should be handled exactly like clicks on plain text in the item.

The handler walks up from e.OriginalSource with VisualTreeHelper.GetParent until it finds a ListBoxItem. Because an Inline is not part of the visual tree, the loop steps once to the Inline's logical Parent. With a single inline, that parent is the text block, and the visual climb carries on from there. With nested inlines, such as a Run inside a Bold, one step only reaches another Inline. The next visual step is then asked about a non-visual element. It probably throws or fails, so the item is never found.

I want to keep climbing logical parents for as long as the current node is an Inline. That way the visual walk always resumes from the hosting element. I'll turn the single step into a loop rather than special-casing particular inline types, because nesting depth is arbitrary.

A logical parent that is a block element or null would still reach GetParent. That case is probably worth a separate look.

A test should click a run nested two or more levels deep inside a list box item and check that the item is found, just as it is for a plain run.